Several tutorial stage classes name their cleanup callback `destroyString`, but the callback tears down the stage's bodies. The name misleads anyone reading or changing the cleanup. The callback should be named for what it does, and the naming should match across the tutorial stages.

In this stage's cleanup method, a DOTween `TweenCallback` delegate gets the `TutorialController` from `Bootstrap.GetInstance().Tutorial` and destroys the stage's bodies. It runs straight away when `IsSkippingTutorial` is true. Otherwise it runs from `OnComplete` on a 0.25 second fade of `ScreenBlackOut` to full opacity, so the removal is never seen. The local variable is called `destroyString`, which probably came from copying a stage that handled a string. It does not match the nearby comment about bodies being destroyed.

I'm renaming it to `destroyBodies` at its declaration and at both call sites. It is a local, so nothing outside the method refers to it. I'm not changing the skip check, the fade timing or the delegate body, so behaviour stays exactly the same. Other stage classes use the same pattern, so I'm renaming there too to keep them consistent. This needs no new test. It only needs to compile, and existing tutorial skip and fade runs should behave as before.